New users get their random password from the same expression copied into two sign-up paths. That duplication invites drift: if one copy changes, new accounts could end up with weaker or inconsistent passwords. The goal is a single source for how a new user's password is made, used by both sign-up paths, with unchanged behavior.

Right now, both places that build a new Parse user do the same thing. They generate a username from `H.GetCurrentMillis()` plus a `UnityEngine.Random.Range(0, 1000)` suffix. Then they set `pu.Password` by Base64-encoding 24 bytes from `System.Security.Cryptography.RandomNumberGenerator.GetBytes`. The password expression appears verbatim in the sign-up near the top of the parse connectors region and again in the later path that also sets `silverKeysAmount`. The intent is that a password can't be derived from the username, but that intent is written nowhere, and a future edit could touch one copy and miss the other.

I'll pull it into one private static helper inside the parse connectors region. Its doc comment will state the purpose: a random secret, so the username alone is not enough to log in. Both call sites will use the helper. I'll leave the username generation alone, since only the password is the shared concern here. Output format and length stay the same, so existing accounts are unaffected. A test should check that two calls return different non-empty strings that decode from Base64 to 24 bytes. Other files that create users probably deserve a look for the same pattern.